On the PIN screen, any PIN of the right length opens the main view; the digits are never checked. The entered PIN should be compared with the one set up earlier, the way the PIN page already does it. Only a match should open the app. A wrong PIN should be cleared so the user can try again.

Today, once `pinEntries.Count` reaches `PinLength`, the view model calls `_app.ShowMainView()` and nothing else. The PIN set-up probably stores a salted hash under "storedHash" in `Preferences`, keyed by "userId". So I will do the same check here. I will build the hash with `PasswordHash.GenerateSaltedHash` from the user id and the joined entries, Base64 it, and compare it with `PasswordHash.ComparePasswordHashes`. Reusing the same helpers and keys means this screen cannot drift from the set-up format. I still need to confirm that the PIN page builds the hash exactly this way, including the Base64 step.

If the PIN is wrong, I clear the entries by calling `DeleteEntry` until none remain. That way any display state tied to deletion updates as it would for a user pressing delete. The loop only ends if `DeleteEntry` always removes one entry, so I need to check that. If nothing is stored, both values default to empty strings, and the check should just fail. Tests should cover three cases: the correct PIN shows the main view, a wrong PIN leaves `pinEntries` empty and does not show the main view, and retrying after a wrong PIN works.